HandleGEVEvent can throw a NullReferenceException when a GEV event callback is unsubscribed on another thread while an event is being delivered. The field is checked for null and then read again to invoke it. Event dispatch should never crash because of a concurrent unsubscribe.

Today HandleGEVEvent reads myGEVEventDelegate twice: once in the null check and once to call Invoke. The GEV events arrive on a callback thread. If another thread removes the last handler between those two reads, the field becomes null and the Invoke call dereferences null. The fix is the usual one. I copy the field once into a local of type Elvimex_FactoryWrapper.GEVEventCallBack, test that local and invoke it. Delegates are immutable, so the copy stays valid even if the field changes afterward.

I could use the null-conditional ?.Invoke instead, which also reads the field once. The explicit local keeps the code in the same style as the rest of the file and makes the single read obvious. The comment above the check should now describe the new behaviour.

One edge case stays. A handler removed just after the copy may still get called once, which is normal for .NET events. I still need to check how the add and remove accessors write the field. A test should unsubscribe repeatedly on one thread while events fire on another, and confirm that no exception is raised.